The monitoring compu method converts raw values wrongly whenever the coefficients include an offset. It only works for a pure scale such as "0 2 0 0 0 1". For "0 2 10 0 0 1" and a raw value of 100 it should give 45, but it does not. Monitoring values must match the rational conversion raw = (a·phys² + b·phys + c) / (d·phys² + e·phys + f) defined in the A2L file, turned back to the physical value.

Today `Calculate` evaluates both coefficient polynomials at 1. It collapses them to the sums a+b+c and d+e+f and returns value times (d+e+f)/(a+b+c). That gives the right answer only when c and e are zero. An offset like c = 10 is folded into the divisor instead of being subtracted, and e is added to f instead of being multiplied by raw. The method is really meant to invert the A2L rational function. When a and d are zero, raw = (b·phys + c)/(e·phys + f) solves cleanly to phys = (f·raw − c)/(b − e·raw). So I compute b − e·raw and f·raw − c from the raw value itself and return the reciprocal of their ratio. I no longer multiply by value. The quadratic terms stay unsupported, because inverting them would need a root choice.

I keep the existing two-step infinity guard. Its meaning shifts, so the comment needs rewording. An infinite first ratio now means f·raw − c is zero, and returning 0 is then the correct physical value. An infinite reciprocal means b − e·raw is zero, a true division by zero, which also falls back to 0. Tests should pin the scale-only case, a case with an offset, and a multi-byte raw value with a negative offset and a non-unit f: 50, 45 and 160 respectively.